Holding Up while the character is already in the air keeps triggering jump requests, and each one takes jump energy, so a single jump drains more than one jump's worth. Jumps should fire and be paid for only when the character is on the ground. Throwing a ball also should not depend on the jump's timing.

Right now m_Jump is set straight from IsUserWantJump(). If it is true, RemoveMyEnergyFullFlow charges AMOUNT_ENERGY_JUMP and records lastJumpTime. Nothing checks whether the character stands on anything. So with Up held through the rise, the charge repeats once the enclosing block lets it through again. The throw handling sits inside that same block, so a throw is probably held back by whatever jump interval gates it. I'll require m_Character.IsGrounded alongside IsUserWantJump(). That way the energy is never taken in the air. Filtering later, in the character's Move, would not help, because the charge happens before the request reaches it.

Then I'll close the jump block and give throwing its own block, guarded only by the IsUserBusyWithInterfaceInputfield check. Its IsIntervalThrowBallPassed test remains the only limit on it. A test should start at a known energy, hold Up until vertical velocity turns negative, and assert that exactly one jump's cost was taken. Typing in the chat field must still block both jumping and throwing.